The customer transaction (cari hareket) report page does not produce a usable report. Running it with a start date should show the customer's movements from that date, with a running balance and debit/credit totals, in Turkish number formatting, and leave out earlier entries. Today the debit and credit amounts are treated as text, so they cannot be summed or formatted. The report must work end to end again.

On this page the report control's BeforeReportInit hook is set with a plain assignment. The BeforeReportType delegate is declared in an unclear way: it returns its own type instead of nothing. I want it to return void and the hook to be something pages subscribe to, so this page and every other report page that sets the hook (cek/senet, cari sabit, stok sabit, NRP, harita, satis and the rest) switch from = to +=. That is a mechanical edit, but it must cover every caller or the build breaks. The control also needs to point ReportForm.action at its target page before it submits, so the criteria go to NetRapor.aspx and not back to the page they came from. The DalraRoLib.Units and InternetLib.Units usings look unused in this file now, but I still need to check that nothing here depends on them before I remove them.

The data problem is in the DataTable: BorcTutari and AlacakTutari are String columns, so totals and number formatting cannot work. I make them System.Double and leave BorcBakiye and AlacakBakiye as strings, because those are probably built as display text. A test should log in, post a start date of 01.01.2026, check that the emitted script sets the action to NetRapor.aspx, follow that post, and confirm the title, customer C001, fis F002, the amounts 1.000,00 and 1.500,00, and that the earlier F000 is absent.